When the program shuts down, a lesson save that is still in progress is not waited for, so it can be cut off partway. Shutdown should give a running lesson save a bounded time to finish, log a warning if it runs over, and then carry on exiting.

Right now the exit work in StartupModel's shutdown path only has a comment. It says a running lesson save would get LessonSaveShutdownTimeout to finish, but it never waits. The comment explains why: the lesson screen capture and LessonSaveShutdownService were left out, so no save could be running. That service now gets registered in the system scope through 077's assembly scan. I should confirm that before relying on it. With it registered, the wait has to happen.

I resolve LessonSaveShutdownService from systemScope and await WaitForSaveAsync with LessonSaveShutdownTimeout. It goes inside the try, before the finally, so cleanup still runs. A false result means the save overran. Blocking shutdown forever is worse than losing that save, so I log a warning with the timeout in whole seconds and keep shutting down. A test should check that shutdown waits for a save that finishes in time, and that it warns and continues when the save does not.